The MAC filter list dialog for an access point always opens with empty boxes, even when a list is already stored for that device. Saving again adds a second set of rows on top of the old ones, so entries pile up. The dialog should show the stored list on opening, and saving should replace that device's list rather than add to it.

Right now the save handler works out permit or deny from wmacpdeny. It then loops i2 from 0 to UBound(txtmac) - 1 and inserts one accpoint_macfilter row per box, storing "NA" when a box is blank. Nothing clears the earlier rows for the device, so each save stacks another set. The load routine builds the txtmac boxes and adds their KeyPress handlers, but it never reads the table, so the user cannot see what is stored. I plan to delete the rows where devname matches devicenet before the insert loop. Then, at the end of load, I query clientmacaddr for that devname and fill up to ten boxes, turning "NA" back into an empty string. I pass the value as a parameter and fall back to "" when devicenet is Nothing. That gives delete-then-insert in place of an update per row, which fits because a blank box still writes a row.

Row order from the select is not guaranteed, so boxes may come back shuffled. That needs a look. A test should open the dialog after one save and check that txtmac1 shows the saved MAC. It should then save again and check that AP1 has exactly ten rows, not twenty.